The day strip above the diary should show, for each day, one bar per staff member with their working hours and booked time. Today the bars come out blank or wrong. Appointments never find their staff member's bar, and the last bar in each day cell is never painted. The strip should reliably show who is working and how busy each day is, so staff can pick a day at a glance.

Right now the day info fills its bar list with parameterless `cBarGraph` instances, so no bar knows its day. The bar needs its day to get the start time and duration when it converts intervals into pixel spans, and to resolve all-day appointments. `FindBarFromResourceId` compares `ResourceId` with `==` on `object`, which is reference equality. A staff id boxed as Int64 in one place will never equal the same id boxed somewhere else, so appointments and working hours are probably dropped. The paint loops only skip `barNumber == resourceCount - 1`. That leaves out the last real bar, and it does not stop a bar number at or past the count from being drawn.

I am passing `this` and a null resource id into the bar constructor, since the bar now keeps both, and the real id is probably assigned later. Lookup will use `object.Equals`, which compares boxed values and handles nulls. Because `Equals(null, null)` is true, staff-less appointments will probably land on a bar whose id is still null, and I still need to check that this is the intended bar. Both paint loops will draw while `barNumber < resourceCount`. A test should check three things: a boxed Int64 id finds its bar, every visible bar including the last is painted, and nothing is painted beyond the resource count.